The warehouse stats board and the stock board are hard to read and easy to misread. Names suggest one thing while the code does another. The page variable is called "automatic" even when a manual page is set. The stock board counts empty chests under a name that means "authoritative" and occupied chests under one that means "unverified". The anchor sign is looked up by a bare number 12. Config access is spelled out in a long generic form. I want these names to say what the values are, with board behaviour exactly as it is now.

Right now the stats board groups signs by their cell index and skips any group that has no sign in cell 12. It reads the wake distance and page length through ConfigBase<WarehouseConfig>.Instance, and reads the second one through a local named display. When control supplies a page, it uses that page minus one. Otherwise it works the page out from Unix seconds divided by the page length, modulo the page count. In both cases the result goes into automaticPage, so every later use of that name, including the switch, is misleading for manual pages. On the trend page, risingVisible is either the full net dictionary or an empty one, depending on hasConfidence. It feeds the first-to-empty forecast, not the rising list, so the name points at the wrong consumer.

The stock board in the other file has the same problem. authoritative counts stores that have a registered state and no non-empty item stacks, which means they are empty chests. unverified is the rest, and occupancy is built from it. matrix is the cell-12 sign or the first sign in the group, and artificialAwake is simply the awake flag. A reader who trusts these names will get the occupancy logic backwards.

My plan is to rename without touching any logic. automaticPage becomes currentPage, risingVisible becomes eligible, authoritative and unverified become emptyChests and occupiedChests, matrix becomes anchor, and artificialAwake becomes awake. I'll replace the literal 12 with a named anchor cell on each board. Config reads will go through WarehouseConfig.Instance directly, and the one-off display local goes away. I'm deliberately not reworking the page maths or the ternary chain that builds the period label, even though it's dense. Mixing a rename with a behavioural rewrite would make the equivalence hard to check.

Some things need care. The new anchor constants must both equal 12. The existing comment about groups without cell 12 stays accurate only if that holds. WarehouseConfig.Instance must resolve to the same singleton as ConfigBase<WarehouseConfig>.Instance. That is probably true if WarehouseConfig derives from ConfigBase<WarehouseConfig>, because a static member is then reachable through the derived type, but I still need to check it. Dropping the display local is harmless because BoardPageSeconds was read only once. The switch has to keep its default branch, since manual pages outside 1–4 land on the overview there. The critical threshold still clamps against the raw warning percent, and I'm leaving that alone.

I also need to search the rest of the project for other ConfigBase<WarehouseConfig>.Instance uses and other bare 12 anchor lookups, so the style ends up consistent. Any comments that mention the old variable names need updating too.

Tests should pin behaviour, not names. A sign group without the anchor cell gets no header and no sleep screen on the stats board. On the stock board, a group without it falls back to its first sign. With no control, the page follows the Unix-seconds formula and the days default to 1, 30 or 365 by page. A manual page and manual days override both. With fewer tracked days than min(7, days), the empty-first and ETA metrics show "-". For the stock board, occupancy should count every store except those with a registered state and no items against the total, and switch to the expand text at the critical threshold. Running these before and after the rename should give identical output.